The dialog's Yes and No buttons appear only for the plain YesNo layout. When a caller asks for YesNoCancel or YesNoContinue, the user gets no Yes or No choice and cannot answer the question. Both buttons should appear for every layout that offers Yes/No.

In Window_Loaded, each button's Visibility comes from comparing Buttons against a layout. btnOK shows only for OKCancel. btnYes and btnNo show only when Buttons equals ButtonLayout.YesNo. The enum also has YesNoCancel and YesNoContinue, and those values fall through to Collapsed for Yes and No. A dialog using either layout is missing its main choices. The fix is to widen the Yes/No condition to all three Yes/No layouts. I'll keep the existing per-button ternary style rather than adding a helper, since it's a small, local change.

The cancel and continue buttons need a look. The comment says Cancel shows for OKCancel, or for YesNo when the skip option is on. I should check whether Cancel is also set visible for YesNoCancel, and whether a Continue button exists and is shown for YesNoContinue. Each layout should then be tested to confirm exactly the expected buttons are visible, with OKCancel left unchanged.